The query tests have drifted from their purpose. They are meant to pin down the rules of database rows that no screen-driven job test reaches. Instead they also re-check things the screens already exercise: saving a group time zone, logging in as the seeded administrator, refusing an unregistered licence code, and building combo-box tables. Those duplicates make the suite slower and tie it to seed-data assumptions. When behaviour changes, one change breaks tests in two places. The class should keep only the cases that nothing else reaches, and its summary should say so.

Right now QueryTests runs the query classes on a fresh copy of the program's database. Alongside the cases that only it covers, such as the EmpWork day-ID string and the short-setting case from Module_VerifyDB, it carries four others. GroupTimeZoneIsSaved opens its own SqliteConnection to seed a Device_GroupTimeZone row, then checks that QueryGroupTimeZone.Update stores "3:0:7" and refuses a short array. LoginAcceptsOnlyTheExactAdministrator drives QuerySelectCompare.CheckUser and the Var_Grobal globals. RegisterCheckRefusesWithoutRegistration calls CheckRegister with no stored code. ComboTablesCarryIdAndText builds tables through Module_ComboBox. The class summary also states an assumption about the seed rows: admin/admin and no registration code.

The reason to trim is that these paths are probably walked already by the job tests that drive forms. Logging in happens as the first step of every screen test that calls LogIn. Combo boxes are filled whenever a form opens. Group time zones and the licence check are reached from their own dialogs. I still need to confirm that the job tests really reach each of them before dropping the direct test. Keeping both copies means two failures for one change, and it means a second place that hard-codes what the seed database contains. The same pruning is happening across the other test classes. CalculationTests loses its day-off and extra punch rows, and DeviceTests loses the TCP/IP and CB cases. TimeLogTests and ResourceTests lose the verify-action and photo cases. So this class should follow the same rule rather than be an exception.

I could instead keep the query tests and delete the screen tests. That would lose the coverage of how forms call these queries, which is the whole point of the job tests. The query tests were "written from their callers" anyway. So the screen path is the better single owner, and the query class narrows to rows no screen reaches.

With GroupTimeZoneIsSaved gone, nothing left in the class should need SqliteConnection or SqliteCommand directly. That lets the Mono.Data.Sqlite import go. I'll check that the remaining tests only use the FreshDatabase and Rows helpers before removing it, or the build will tell me. The summary changes too. It no longer needs to promise an admin/admin seed or an absent registration code, because no remaining test leans on those. It should instead state what the class is for: the rules of rows no job test reaches through a screen.

One edge case is the short-array branch of QueryGroupTimeZone.Update, which returns False for a one-element array. A screen probably never passes a malformed array, so that refusal may go untested afterwards. I should look at whether it still matters or is covered elsewhere. The same goes for the case-sensitive login refusal ("ADMIN" versus "admin") and the wrong-password refusal. The verify-action screen test that exercised a wrong password is also being dropped, so I need to confirm another screen test still covers a refused login.

What the remaining tests should pin down is unchanged. The EmpWork row keeps its day-ID string. A setting added with fewer than five values saves the given ones and leaves the rest empty, as in Cf_Value1 "Yes" and Cf_Value2 "". After the trim, the suite should build without the Sqlite import and pass with the seed-data assumptions no longer stated.